The XML doc comments on EquationEditorPropertyCondition are in Gujarati. The same is true of the neighbouring equation-editor controls. The rest of the codebase and its users work in English, so IntelliSense tooltips and generated docs for these members make no sense to most readers. The summaries for the constructor, its parameters, and the Property, Object and ToString overrides should be rewritten in clear English that keeps their meaning. Code behaviour must not change.

EquationEditorPropertyCondition wraps a PropertyCondition around an EquationEditorButton. Its constructor takes a buttonCondition and a defaultCondition. It overrides Property, Object and ToString so they use the button's property. The comments on all of these are in Gujarati, with "simulate" and the type names mixed in. Readers and doc tooling that expect English get nothing from them. I only want to change comment text. Signatures, bodies and fields such as m_ButtonCondition stay as they are.

I am translating for meaning, not word for word. The Property and Object summaries say these override PropertyCondition's members and now use the ButtonProperty. The ToString summary says it used to rely on PropertyCondition's ToString and now uses the ButtonProperty, which overrides ToString. The old defaultCondition param text says "original Operator", which looks copied from the logical-condition class. This parameter is a PropertyCondition, so I describe it as the default condition instead of carrying the wrong word forward. The buttonCondition param becomes "the ButtonCondition to simulate".

EquationEditorLogicalCondition and the control-conversion helper with ToControl have the same Gujarati comments, so I will translate them in the same pass and keep the wording consistent. There I keep "Operator", because that parameter really is a LogicalOperator. A unit test has nothing to check here, since no behaviour changes. The check is that the project still builds, with the XML doc output well-formed and the param names still matching the real parameters. A search for leftover Gujarati text in these files would also help.